In the push-to-BrariTro dialog, typing in the project search box undoes the user's work. If the selected project still matches the search, it stays selected, but its floors reload and the floor the user picked snaps back to the default. Typing to narrow the list should leave both the project and the chosen floor as they were. Separately, when sign-in fails because of a connection problem, the dialog closes at once, so the user never sees why. The error should stay visible until the user cancels.

When the project list is refilled without an explicit id, the current selection's id becomes `preferId`. After refilling, the matching item is selected again with `preferred.Selected = true`. That raises SelectedIndexChanged, and the handler treats it as a fresh pick: it loads that project's floors again. The result is that a search which still matches resets the floor combo, and "Roof" goes back to "Level 1". The remembered-id path and the single-entry path still need this load. Only the keep-current-selection case should skip it.

I can't tell these cases apart inside the handler by comparing against the last project loaded, because the remembered-id path may also point at the same project and still needs a load. So the refill notes whether it is keeping the selection (`preferId == null` on entry). I'll set a short-lived form flag only around the `Selected = true` assignment and clear it right after. The handler returns early while the flag is set, the same way it already does when nothing is selected. That leaves the floor list untouched.

For sign-in, `StartAsync` closes with Cancel whenever `EnsureSignedInAsync` returns false. I'll return early instead when `_status` has text. That relies on the sign-in path writing connection errors to the status line and leaving it empty on a plain cancel, which I still need to confirm.

The test should be a WinForms test on an STA thread with the WinForms synchronization context. It selects Harbor Tower, waits for "Level 1", switches to "Roof", types "Harb", pumps messages, and asserts that the project and "Roof" are both still selected.